Several test methods in LaunchTests start with prefixes like "J1_" and "J17_". These prefixes carry no meaning for anyone reading the test list and clutter test runner output. The test names should describe only the behaviour being checked, without these unexplained prefixes.

In LaunchTests, each Fact method currently begins with a code prefix before its description, such as J1_LaunchStartsTheSdksMakesTheThumbnailFolderAndOpensTheTitle, J1_AdtechStudioReportCarriesTheValuesSetBeforeIt, and J17_FirstStartWritesTheSaveFileAndALaterStartReadsIt. It is unclear what the J numbers stand for. The descriptive part of each name already says what the test checks, so the prefix only adds noise. It also makes the names harder to scan and sort in a runner. I will remove the prefixes and keep the rest of each name exactly as it is. I am not regrouping the tests by number, because the class name LaunchTests already provides the grouping.

Only the method names change. The bodies stay the same: each still uses a Player in a using block and calls Play, so behaviour is unaffected. Other test files probably use the same prefix style and need the same cleanup. I also need to check whether any filter, script, or trait refers to tests by their old names. No new test is needed, since this is a pure rename.